When a scan job ends early, the category path file stays locked for that session and node. This happens when the watch folder cannot be found, when scan-file analysis fails, or when a job-error-end notification arrives. It only matters when scan-sort display is off (ScanSortDisplay is 0). Later jobs or users on that node can then be blocked. The lock should be released on these failure paths in the same way the normal flow releases it.

In the job-start handler there are two early returns. One comes after logging that the watch folder could not be found. The other comes when AnalyzeScanFiles fails; the comment says it has already logged the reason and that the catch block does no cleanup. In the JobErrorEnd handler, the job is stopped with StopJob and then an error is logged. None of these paths releases the category path file lock that was taken for e.Report.Session.ID and e.Report.ApplicationRegistration.Node. When ScanSortDisplay is 0, nothing else probably clears that lock on these paths, so it leaks.

I'll add a call to CategoryDataAccess.UnLockCategoryPathFile with the session ID and node right before each early return, and right after StopJob in JobErrorEnd. Each call is guarded by SortDataAccess.GetScanSortSetting().ScanSortDisplay == 0. Moving the unlock into the catch block or a finally doesn't fit. The early returns skip the catch entirely, and a blanket finally would also unlock on the success path, where the lock must probably stay held for later processing. When ScanSortDisplay is non-zero, the lock is presumably owned and released by the display side, so I leave that case alone. I should check that the lock is actually acquired before the watch-folder check. If it isn't, the unlock there should still be harmless, but that needs a look at UnLockCategoryPathFile.

Tests should cover each case with ScanSortDisplay set to 0: a missing watch folder, AnalyzeScanFiles failing, and a JobErrorEnd notification. In each one the lock for that session and node should be released. With a non-zero ScanSortDisplay, the lock state should be left unchanged.